The sort-direction enum has picked up a different spelling for ascending and descending on almost every screen: eASC/eDESC, SORT_UP/SORT_DOWN, UP/DOWN, eUp/eDown and others. The enum is being settled on one pair of names, ASCENDING and DESCENDING. The smithy item-select panel needs to use those names while behaving exactly as it does now: default descending, with the sort toggle flipping direction. This keeps the screens consistent and the project building.

In this panel, `_eSortWay` starts as `eSORT_WAY.eDESC`. After sorting by the chosen filter, the list is reversed only when the direction is `eASC`. The toggle handler moves descending to ascending, ascending to descending, and sends `eMaxCount` to ascending. The other sort screens compare against their own spellings of the same two directions, which is hard to read and probably no longer matches a single enum definition. I am swapping each direction reference here one for one: `eDESC` becomes `DESCENDING` and `eASC` becomes `ASCENDING`. The mapping is exact, so the default, the condition that triggers `Reverse()`, and every toggle transition stay as they are. I am not rewriting the toggle as a simple two-way flip or changing how the reverse works. This is a rename only, and folding in behaviour changes would make it harder to review.

One case needs care. `eMaxCount` is still referenced, and the other screens keep their own sentinels (`MAX`, `SORT_ORDER`, `SORT_WAY_NONE`). I still need to confirm that the unified enum actually defines `eMaxCount`, or the build will fail here. A test should check four things. A fresh panel sorts descending with no reversal. One toggle gives ascending with the list reversed. A second toggle returns to descending. Starting from the `eMaxCount` state, a toggle should still land on ascending.